Printing has two problems. First, auto-rotation sometimes picks the wrong orientation. It rotates whenever the rotated aspect ratio is numerically smaller, so an image that is far too narrow for its cell can end up turned the wrong way. It should rotate only when turning brings the image closer to the cell's shape. Second, if preparing a page fails or the user cancels partway through a multi-page print, the print job is left half-written. Any failure or cancellation should abandon the print job cleanly.

Today the rotation decision compares rotatedAspectRatio against imageAspectRatio with a plain less-than. Both values are the image aspect divided by the extent aspect, so 1 means a perfect fit. Values below 1 are just as far from a fit as their reciprocals above 1. A raw comparison treats any smaller number as better, so an image with a ratio of 3.3 would rotate to 0.3 but never the reverse. I want the ratio closest to 1 in a symmetric sense, and comparing the absolute values of their logarithms does exactly that: a ratio and its reciprocal become equally far from 1. Comparing distance from 1 directly would be asymmetric. Ratios are positive here, so taking the log is fine. A square cell or square image gives equal values, and the strict less-than keeps the image unrotated.

In the page loop, each page is checked with status.ThrowIfCancellationRequested, awaited in DrawPage, and written to collator. Any exception escapes with the collator still holding partial output. I plan to wrap the whole loop so that any exception, including cancellation, calls collator.Cancel() and then rethrows. Rethrowing keeps the caller's error and cancellation handling unchanged. I use try/catch rather than finally because the success path must still reach the send step after the loop. I should check that Cancel is valid even before the first Write.

Tests should cover a tall-narrow image in a wide cell and the reverse, so that rotation happens only when it reduces the log distance. They should also cover a cancellation mid-run, which must call Cancel and propagate the exception.